Decimal collections that are serialized through the MQX, zipped MQX, or flat MQ raw convertors while the thread culture uses a comma as the decimal separator (for example de-DE) should read back as the same values under a different culture. Raw messages must not depend on the writer's locale, or values can be corrupted when they cross machines.

The three convertors (MQXRawConvertor, MQXZipRawConvertor and MQRawConvertor) each turn a DomainCollection<decimal> into a raw message and back. If any of them formats or parses decimals with the current thread culture, a value like 1.5 becomes "1,5" under de-DE and is then misread, or rejected, by a reader running en-US. The fix probably means formatting and parsing numbers with the invariant culture on both sides. I still need to check each convertor's number path. Making each convertor explicit about invariant culture is better than relying on callers to set the thread culture.

The test should write all three raw forms under de-DE, then switch the thread to en-US and parse each one back. It checks that the result equals the original collection. The values should include a fractional positive, zero, and a negative number with a fractional part, so both the separator and the sign are covered. It registers the decimal collection type with its own DbTypeId and restores the original culture in a finally block so other tests are not affected.